Number conversion and line joining produce wrong results. With a dot decimal separator, numbers are not parsed correctly. Trailing-minus values such as "12-" do not become negative. Merging lines with the "comma space" or "space" option joins the parts with nothing between them. The separators and signs should behave as their options describe, so that converted numbers and joined text are correct.

Several string literals in this model code are empty where a character is needed. When fields.decimalSeparator is Dot, sep is "", so the later sep[0] in the digit filter fails on an empty string. In the comma branch, groupSeparator is "", so the str.Replace call meant to strip the grouping dots throws on the empty string. The sign handling tests EndsWith("") and StartsWith(""), which are true for every string. So every value gets sign = 1, and the last character is dropped in place of moving a trailing minus to the front. In the line-break merge, CommaSpace and Space both append "", giving the same result as no separator at all.

I intend to put the literal each branch clearly means: "." and "," for the separators, "-" for the sign checks and the prefix, ", " and " " for the joins. This follows the names of the enum values and the shape of the code, and nothing else needs restructuring. Tests should cover both decimal settings with grouped thousands, a trailing-minus and a leading-minus value, a plain positive number, and each line-break option. The sign variable's later use probably needs a look to confirm it still fits.